The exit-panel test does not really prove that answering Yes quits the game. After Yes it asks for a plain "show", and that could come back empty even if the program were still running, so the test passes either way. The test should fail if the game keeps running after the player confirms the exit. Separately, the small routine that reads a whole-number field out of the player's save file is copied into more than one test class. Tests should share one way to read saved values so they stay consistent and the copies cannot drift apart.

TheExitPanelAsksAndQuits clicks Exit, shows, answers No, clicks Exit again, answers Yes, waits, and ends with "show". It then checks that the ExitPanel title "Quit the game?" appears exactly once. That count shows the question was asked, but it says nothing about quitting. Once the panel closes, a final "show" may print nothing relevant, and a still-running game would look the same as one that has exited.

To make quitting observable, I'll end the script with "tree" instead of "show". A live game answers "tree" with the whole hierarchy, which should contain a line starting "Canvas [Canvas". That format is an inference from assertions like "  Garage [" elsewhere in this file, so I still need to confirm it. Nothing earlier in this script asks for a tree. If that text is absent, the request after Yes was never served, which means the process had quit. I'll assert DoesNotContain on it, with a short comment explaining why. The existing title count stays as it is.

The second need is the static Saved(GameProcess, field) helper. It runs a regex over game.SaveFile for an integer inside a field's tags, and an identical copy lives in another test class. It reads nothing but the save file, so it belongs on GameProcess next to SaveFile as an instance method, game.Saved("diamonds"). That is better than keeping per-class copies or adding a separate static utility class, because it puts the accessor next to the data it reads. Both test classes drop their copies and call the shared method. The other class can then drop its Regex using. In this file I still need to check whether anything else uses Regex before removing that import. The parse keeps the optional minus sign in the pattern, so negative values still read correctly.

The existing assertions become the tests of the move. The store test still expects diamonds of 150 + 3 * 25. The settings test still expects musicVolume 0, soundVolume 1, steerType 1 and steerPosition 1. If they pass unchanged through the shared method, the helper behaves as before. The steerSensitivity check keeps matching on the raw save text.